When an EDI booking file is generated for a shipment whose DOC field holds an operator display name with no matching user record, the export fails partway through writing the operator contact section instead of producing a file. The file should still be produced in that case, with the operator contact and email segments simply left out, and the segment count recorded in the message must match the segments actually written. Otherwise users cannot send bookings for shipments entered under a name that is not a registered user.

At the start of each iteration over headData, the loop looks up the operator by running a "select top 1" query that joins [user] to user_baseinfo on u.GID=b.USERID and filters on SHOWNAME, using item.DOC with single quotes doubled. The result lands in ds2. Much later, in the 制单人 region, the code reads ds2.Tables[0].Rows[0] to write CTA+IC with USERNAME, then COM lines with OFFICEPHONE (:TE) and EMAIL1 (:EM). After NAD+MR it writes CTA+NT and a second COM with EMAIL1. None of this checks whether a row came back. If DOC doesn't match any SHOWNAME, Rows[0] throws, and the whole export for that batch stops. The existing comment even says so.

I could reject the item up front or throw a clearer error. But the request is to still produce the file. The contact segments are probably optional enough to be omitted, while NAD+MR and the rest are not. So I'll guard each of the two contact groups with a check that Rows.Count > 0. I'll keep NAD+MR outside the guard so it is always written. I'm using two guards rather than one so that the segment order stays exactly as it is today: operator contacts, then NAD+MR, then CTA+NT and its COM.

The counter is the part that needs care. Today a single "count += 8" after the GID lines assumes seven segments plus GID. Those seven are NAD+HI, the three operator segments, NAD+MR, CTA+NT and its COM, per the comment. Now those five contact segments are conditional. So I'll add 3 and 2 inside the respective guards, and reduce the fixed increment to 3 for NAD+HI, NAD+MR and GID. I'll update the comment near the DataSet query and the one above the count so both describe the new behaviour. The comment notes that the forwarder NAD is counted where it is written, and that stays untouched. The GID line is written in more than one branch; I'll leave that as it is, since the fixed 3 keeps counting it once as before. The matched-user case still totals 8 across these segments, exactly as before.

A test should cover both cases. With a DOC matching a user, the output should be byte-identical to today, including the count used in the trailer. With a DOC matching no user, the file should be written without CTA+IC, CTA+NT or their COM lines, NAD+MR should still be present, and the count should be exactly five lower than in the matched case.